The RecentDocument XML writer always writes its element as "RecentDocument". A class that derives from it, such as a recent word list, would be saved under the wrong element name. Each recent-item class should be written under its own name and be readable through the shared read/write contract.

Today WriteXml opens a fixed "RecentDocument" element. It writes the properties through XmlUtilities.WriteProperties and then closes the element on the writer that call returns. ReadXml is a public method but is not tied to any interface. If a related class reuses this code, for example one named like RecentWordList, its element is still labelled RecentDocument. A reader that goes by element name could then not tell the two kinds of entry apart. I plan to take the element name from Me.GetType().Name rather than add an overridable name property or pass a name in. It needs no new member, and for RecentDocument itself it gives the same name as now, so existing files keep the same element name.

I also mark ReadXml as implementing IWriteRead.ReadXml. That lets callers handle these objects through the interface, as other persisted types probably do. I still need to check that the class declares Implements IWriteRead and that WriteXml's signature matches the interface's write member too. Renaming a subclass would now change what it writes, so the type names become part of the file format. A test should pin down that a RecentDocument writes an element named "RecentDocument" and that a subclass writes its own class name. It should also check that a Nothing iterator passed to ReadXml leaves the properties unchanged.